In the Team Communicator contacts lookup, requesting actions for a specific interaction type can leave the action list null. This happens when no extension is resolved or when the extension returns nothing, and it can crash later code. The lookup should instead yield an empty action list.

The action list starts as null. In the typed branch it only gets a value if an IInteractionControlExtension resolves for interactionType, and it takes whatever RequestActions returns, which may itself be null. So when the container resolves nothing, or the extension answers with nothing, the list stays null. Code further on that reads or iterates it would probably throw. The wildcard branch merges results from several extensions and needs a look to confirm it copes with the list starting non-null.

My fix starts the list as an empty List<RequestedAction> and coalesces a null return from RequestActions back to that empty list. That covers both failure paths with one default. The other option is to null-check at every consumer, but that spreads the fix around and is easy to miss in one place. Tests should cover three cases: no extension registered for the type gives an empty list, an extension returning null gives an empty list, and an extension returning actions still passes them through unchanged.